In the hotdog-level loader script, the coroutine that loads the hotdog scene after a delay is named as if it loads a "PsychW" scene. The name is misleading and makes the script harder to understand. The coroutine should have a name that describes what it does, with no change in behaviour.

In the Loadhotdog MonoBehaviour, a key press starts a coroutine that waits `_delay` seconds and then calls `SceneManager.LoadScene("BPHotdoglevel")`. The coroutine is called `LoadPsychW`, and that name has nothing to do with the hotdog level. It was probably carried over from another loader script. Anyone reading the call `StartCoroutine(LoadPsychW("BPHotdoglevel", 5f))` would expect a different scene. I'll rename the method to `LoadLevel` and update the single call site in the same class. The method is private and is started by direct invocation, not by a string name, so nothing else should depend on it. Still, a project-wide search for a string-based `StartCoroutine("LoadPsychW")` is worth doing to be sure.

I'm deliberately keeping this a pure rename. The doc comment already says that the scene name is hardcoded and that the first argument is ignored. Making the method honour that argument would change behaviour, so I'll leave it, and `_LoadPsychW`, as they are here. A quick play-mode check should confirm that the key press still loads "BPHotdoglevel" after 5 seconds.